Find, Find Next and Replace All match cells by their edit form, not by the text the grid shows. For columns with a display format, such as a Date column formatted "yyyy-MM-dd", a user who types what they see on screen can get no match or a wrong replacement. Searching and replacing should work on the cell text exactly as the grid displays it.

The dialog turns each non-null cell into text with the column's FormatValueForEdit. It does this in two places: in CellText, which feeds the search, and in the Replace All loop, which builds the new string before TryParseValue turns it back into a value. For a Date column with format "yyyy-MM-dd", the edit form is probably not the same string the grid paints. So "2024-01" may not be found, and a replacement built from the edit text may not read the way the user expects. I want both places to use FormatValue, the formatting the grid uses. That way search and replace agree on one string, and the summary comment describes the new behaviour.

The risk is on the way back. The displayed text has to parse back through TryParseValue. I believe the column parses its own format, but I still need to check how a failed parse is handled for other types. Null cells still count as empty text. A test should open a dates file, replace "2024-01" with "2024-02" and assert the stored value is 2024-02-05. It should then find "02-05" with Find Next and land on that cell.